When the host loads stations from the database, each one is missing its IP address, alias and station ID. The host can't match an incoming connection to its station by address, and the console doesn't get the alias or ID. Stations loaded at start should carry all three.

Right now the loop in DBManager that reads station rows fills in fields like AlarmNotificationsActive, DoNotMonitorAfterHours, GroupName and the tag activity bounds. It never reads the IPAddress, StationAlias or StationID columns. So a station built from the table has an empty ClientAcct, and since a connecting station is probably identified by its address, the lookup can't find it. The alias and ID that the console shows are empty too. I'll read the three columns in the same block, trimming the two strings the way GroupName is trimmed, and converting StationID with CUInt because StationId is unsigned.

A NULL alias or ID depends on what GetSqlString and GetSqlInt32 return, so I still need to check them. A negative ID would make CUInt throw. There is a column-name constant for the IP address that this reader could probably use. A test should insert stations with given addresses and IDs, start the service, and confirm the console sees them loaded.